The first tutorial image should show in the player's language: English when the game runs in English, Chinese otherwise. Today that choice is left to a generic language-switching component on the tutorial image object instead of being made when the tutorial starts. The behaviour should be the same; the language choice should move to where the other tutorial state is set.

In the scene setup, the YinDaoTu object gets an Image plus an ImageSwitch component. After the eight Engyindao/Zhyindao sprites are loaded by reflection onto YinDaoManager, the setup wires ImageSwitch's EngSprite and ZhSprite to the first pair. So the first frame's language choice depends on ImageSwitch. The later frames are presumably set by YinDaoManager itself, which already holds every sprite, so the responsibility is split across two places.

I'll remove ImageSwitch from the tutorial object and drop the two field assignments. In YinDaoManager, where the tutorial activates because PlayerPrefs has no "yindao" key, I'll set the Image sprite to Engyindao1 or Zhyindao1 based on VersionManager.isEnglish. The scene setup keeps the Image component, so GetComponent<Image>() still finds it. I'm not sure whether anything else calls GetComponent<ImageSwitch>() on this object, so that still needs a check. A test should cover the first sprite in both languages, and that a player who already has the "yindao" key never sees the tutorial.